The notification payload limits are written as bare numbers repeated across the code. These are title 200, text 2000, 10 facts, fact name 50, fact value 500, and a few more. The card builder, the webhook, the relay, Google Chat and event validation can drift apart if one copy is changed. These limits should live in one shared place so every channel enforces the same bounds.

In the Google Chat payload builder today, the card text is cut with NotificationText.Truncate(card.Text, 2000) and the header title with NotificationText.OneLine(card.Title, 200). Only card.Facts.Take(10) are rendered. The same literals show up again in the webhook payload, the relay publisher, CardBuilder and LocalEventRules. Those places also have 50/500 for fact name and value, 60 for event type, 255 for the dedup key and 2000 for URL length. Nothing ties these copies together, so a change made in one spot would quietly make the channels disagree. I am putting the limits on a single static class of constants, NotificationLimits, rather than adding parameters or a config object. The values are fixed contract bounds and still have to work as compile-time constants. CardBuilder's default maxLines argument and the `Length: > …` pattern in LocalEventRules both need that.

Behaviour in Google Chat must stay the same. Its facts are still not null-filtered or truncated, and the existing comment says so. I am only swapping the literals, not adding filtering. Some literals probably stay as they are, such as the scope limit of 100 in the relay. Error-message strings that embed numbers also need a look, like "dedup_key_too_long_max_255". Tests should pin the exact boundaries: a 2000-char text, a 200-char title, an 11th fact dropped, and dedup-key hashing at 255.